When an existing bill with a static parameter is reopened in the fast cashier form, the reloaded parameter is wrong. A percent parameter comes back as the wrong percentage: it is measured against the final total rather than the amount before the parameter, and the result is cut off instead of rounded. A deduction comes back with a negative value even though it is already marked as not incremental, so the sign is applied twice. The reloaded parameter should show the same unsigned value and percentage the cashier entered, so that editing and re-saving a bill does not change its total.

When a factor is loaded, the form picks the first nonzero of StaticParameterA, B, C and D and fills _staticParameterToUse from it. IsIncremental comes from the sign of the stored amount, and IsPercent comes from the matching parameter definition. DefaultPrice is either the raw stored amount or, for a percent parameter, the stored amount times 100 divided by CostAmountWithUsingParameters. All four branches repeat this same logic.

There are two faults in that logic. First, the stored amount is the money the parameter added or removed, and CostAmountWithUsingParameters already includes that money. So the percentage is measured against the wrong base. With a 5 percent charge on 30000, the stored amount is 1500 and the total is 31500. Dividing 150000 by 31500 gives 4 after integer division, not 5. The correct base is the total before the parameter, which is CostAmountWithUsingParameters minus the signed stored amount. That gives 31500 − 1500 for a charge and 28500 + 1500 for a deduction, and 30000 in both cases. Second, the sign is carried twice. A deduction already gets IsIncremental false, yet DefaultPrice is still negative, so anything that applies the parameter with its direction would flip it back. DefaultPrice should hold only the magnitude, and the direction should live in IsIncremental alone.

So DefaultPrice becomes the absolute stored amount in the fixed case. In the percent case it becomes the absolute amount times 100 over the pre-parameter base, worked out in decimal and rounded back to long. I use decimal because integer division would still cut values like 4.99 down to 4, which breaks round-tripping whenever the saved amount was itself rounded. An easier-looking change would drop the denominator and leave it as it is, or just wrap the old expression in Math.Abs. Neither fixes the base, so both still give 4 for the example above. The base has to be the subtraction with the signed amount, not with the absolute value, so that charges and deductions each recover the same original bill. I make the same edit in all four branches, and I update the comment on the A branch to use the corrected example.

There are edge cases to check. Math.Round on decimal uses banker's rounding by default, so a true .5 goes to the even neighbour. That is probably fine for reconstructed percentages, but it is worth knowing. If the pre-parameter base comes out as zero, the decimal division throws. That case still needs a look to see whether such a factor can exist. IsIncremental is unchanged: it stays true for zero or positive amounts, and the zero case cannot reach these branches anyway. I should also check the code that consumes DefaultPrice, to confirm it relies on IsIncremental for direction and does not expect a signed value.

A test should pin down these cases. A percent charge of 1500 on a total of 31500 gives 5 with IsIncremental true. A percent deduction of −1500 on a total of 28500 gives 5 with IsIncremental false. A fixed deduction of −1500 gives DefaultPrice 1500. An amount whose percentage is a non-integer rounds to the nearest value instead of truncating. Each test should be repeated for parameters B, C and D.